The main menu has no way to see the Steam leaderboards. The built scene also lacks the Steam objects, so scores, stats and the store's debug screens never come into play. We want a "Leaderboards" entry in the main menu that opens its own page, with Back returning to the main menu. On that page, selecting one of the five levels shows its global board, and a "Friends" button switches to the friends board for that level. Separately, loadout slots should react when selected by pointer or gamepad, not only when clicked.

Right now `Build()` sets up an EventSystem, the analytics and settings objects, a canvas, and eight menus: main, mode, levels, loadout, power-ups, settings, combo box and credits. Nothing in it creates the Steam side. There is no SteamManager, no stats component and no leaderboard component, and no menu shows a store leaderboard. The only scores are the local `Leaderboard` texts under the level menu, which go into `manager.ScoreboardArray`. Those are collected in a list that happens to be called `boards`, and that name is the one I want for the new menu.

The Steam objects have to exist before any UI refers to them, so the first thing `Build()` does is build them. A small builder can create SteamManager, a "Steam" object with the stats and leaderboard components, and the three debug screens. It hands back the `SteamLeaderboards` component so the menu code can fill in its panel arrays. I rename the local list to `localBoards` so that `boards` can be the new "LeaderboardMenu". The local per-level scores keep working exactly as they do now.

The menu component probably already knows how to run a leaderboard page through `scoreboards`, `showScoreboard`, `showFriendBoards`, `friendButton` and the `Xon`/`Xoff` sprites. The texts therefore need the names and order it expects: five global boards at indices 0 to 4 and the matching friends boards at 5 to 9. The same GameObjects go into `steam.scorePanels` and `steam.friendScorePanels`, so the leaderboard component writes into exactly what the menu toggles. Level names follow the leaderboard order Graveyard, ForestCamp, EndlessCity, Carnival, Alienship. Each global text is "<Level>Board" and each friends text is "<Level>Board2", and all of them start disabled. I add a hidden "HiScoreBg" image, presumably because the menu looks for it. The Friends button starts with the `Xoff` sprite.

A board should appear when its level is selected, not only when it is clicked, because gamepad navigation moves selection without clicking. So each level button gets a select hook that calls `showScoreboard` with its global board. Unity's EventTrigger would do this in an authored scene, so a small `SelectTrigger` component with an `onSelect` event stands in for it. The loadout slots have the same need. Today they call `SetSelected` from `onClick`, which means moving onto a slot with a pad does nothing. Moving them to `SelectTrigger` makes the two screens behave the same way and keeps the UI builders consistent.

When the store client is not running, `SteamManager` will not initialize and the leaderboard instance is probably null. The boards then stay as empty, disabled texts, and the page should still open and close without errors. I still need to check that `SteamLeaderboards` tolerates its panels being assigned after `Awake`, since the builder creates the component before the arrays are filled. Back navigation is wired with the existing `Back` helper, pointing to the main menu and landing on the new button. That button sits among the other main-menu buttons, before the disabled Sandbox one.

A test should run the game with Steam available and post a score to the ForestCamp board. It should then boot the menu, click Leaderboards and select ForestCamp. It should check that "ForestCampBoard" is enabled and holds the top-list and own-rank text, and that the stored high score matches. After clicking Friends, the global text should be disabled and "ForestCampBoard2" enabled with the friends entry. Another test should check that a Steam account name fills and locks the settings name field.